To open a CRM connection, callers currently have to pass the full discovery-service path. It should be enough to pass the server root, as callers already do when opening a metadata connection. Callers should not need to know, or hard-code, the 2007 discovery-service path.

Right now the test for OpenCRMConnection passes Crm.Server with "/mscrmservices/2007/crmdiscoveryservice.asmx" appended. OpenMetadataConnection, by contrast, gets only Crm.Server plus "/". That asymmetry means every caller of the CRM opener repeats the discovery endpoint path. I want OpenCRMConnection to accept the bare server address and work out the discovery-service URL itself. I won't keep accepting either form, because that guess is brittle. The hard part is the trailing slash: the metadata call already passes one, so the CRM opener probably has to join the path correctly whether or not the server ends in "/".

The opener's implementation has to build the path, and any other callers that still pass the full discovery URL need a look and an update. The test should stay as it is otherwise. Given a bare server, service.Url should still come out as CrmUrl and metadata.Url as MetadataUrl. The org name is still passed upper-cased, so the test should also confirm that the resolved URL is correct in that case.